The template generator breaks in three ways. Expanding a folder in either tree crashes the app if that folder has been deleted or can't be read since it was listed; the node should simply show no children. Pressing Build Templates with no folder selected crashes or fails silently instead of telling the user what went wrong, and a half-finished allTests.xml should not be written. With the recursive option on, pages that share a file name in different subfolders overwrite each other's test file. Each page needs its own template, and allTests.xml must call each one.

In populateDirectories, dir.GetDirectories() is not guarded, so a node whose folder has vanished throws straight out of the tree event. I'll wrap the listing in a try/catch that logs the message, the same Console.WriteLine style the build handler uses. The node is left with no children, which is what a test should check: list a folder, delete a subfolder, select it, and assert its Nodes are empty.

In the build handler, the DirectoryInfo is built from treeDirectorys.SelectedNode.FullPath before the try starts. With nothing selected, that throws outside the catch. I'll move it inside. The current catch only writes to the console and then carries on appending target and root, so a partial document still gets built. Showing the message in a MessageBox and returning early means the user sees the error and no allTests.xml is produced. The tests close any extra open forms on a timer, count them, and expect a null document when nothing is selected.

The overwrite comes from naming each output file with Path.ChangeExtension(file.Name, "xml"). That ignores which subfolder the page is in. I could add a counter or a hash, but a name built from the path relative to the selected folder stays readable and stable. I'll take file.FullName past dir.FullName, trim the leading separator, turn the remaining separators into underscores, and then change the extension. Top-level files keep their plain names. The antfile attribute in allTests.xml currently recomputes the name from file.Name, so it would point at the wrong file. It should reuse Path.GetFileName(outputLoc), keeping the two in step by construction. Tests should cover same-named pages in nested folders producing distinct files, and allTests.xml referencing exactly those names.